When the detail tabs config and the bookmark template JSON are built, string values go through a small hand-written escape that misses many characters. Values containing tabs, other control characters or certain Unicode separators can break the generated script. Every string value should come through intact.

Right now, in the branch of EMDataControllerDetailTabsCreator that handles strings, each value is wrapped in single quotes and passed through EscapeJsString. The exception is the "listeners" key, which is emitted raw. EscapeJsString only replaces backslash, single quote, CR and LF. Tabs, other control characters, and line or paragraph separators therefore reach the literal unchanged. The bookmark template code has its own copy of the same routine, EscapeJsValue, and uses it for BMName, FieldName, Expression, FieldMapXml and the other fields. Patching more cases into two private copies would keep them drifting apart. HttpUtility.JavaScriptStringEncode already covers quotes, backslash and control characters, so I call it in both places and delete both helpers.

Its output still has to fit inside the single quotes we add ourselves. I believe it escapes an apostrophe rather than leaving it bare, but I should confirm that on the framework version we target. The bookmark file needs a `using System.Web` directive, and this file should be checked for the same import. The listeners value must keep bypassing encoding. A test should round-trip values containing a quote, a backslash, a tab, a newline and U+2028, evaluate the generated object, and get each original string back unchanged.